Two problems. When a user clicks to add a new record, the form clears but some input fields can stay disabled or read-only from a previous state, so they can't be filled in. Also, the data-loading routine opens a SQL connection it never releases, even after an error. New-record entry should always be editable, and the connection should always be cleaned up.

In the load routine, sqlConn is created inside the try block and assigned myConnect.ConnString. There is a catch that shows "Sql Command ไม่ถูกต้อง" but nothing disposes the connection, so every call can leave one behind, especially when an exception skips any close. I'll declare the SqlConnection before the try so it is in scope for a finally that calls Dispose. That way it runs whether the query succeeds or throws. A using block would also work, but it means re-indenting the whole body. Dispose on an already-closed connection is harmless, so any explicit close inside the body can stay.

In the insert handler, ClearTextBox empties gBoxData and OperateDataState becomes "Insert", but the editability of the fields is never restored. Other modes probably disable textBox2 and make textBox3 through textBox5 read-only. I'll set textBox2.Enabled to true and clear ReadOnly on textBox3, textBox4 and textBox5 before textBox1 gets focus. A check should confirm that after viewing or editing a record, pressing add leaves those four boxes writable.